Copying a section-detail border that has nothing inside it fails. This affects both the plain copy command and the copy-for-position command. A border with only the border block and no detail entities should still copy cleanly. The copy command should produce just the new border. The copy-for-position command should produce the new border with an empty display, and neither command should show an error.

In both commands the code gets sddb from DraroVexDetailBorderBlock.getCreateItem and reads sddb.DetailSubEntities into eIDs. The copy-for-position path then calls eIDs.Add(sddb.BlRefID) right away. The plain copy path sizes an array from the collection's Count and puts the border block in the extra last slot. When a border encloses no entities, DetailSubEntities probably returns Nothing rather than an empty collection. Both paths then dereference a null and the command fails, which likely surfaces as an error box.

I could fix this inside DetailSubEntities by always returning a collection. Other callers may rely on Nothing meaning "not computed", so that needs checking first. The smaller fix is to coalesce at these two call sites with If(sddb.DetailSubEntities, New ObjectIdCollection). The existing logic then works unchanged, because the array gets Count + 1 slots, which is one slot for the border alone, and Add just appends the border. Tests should pin two things. An empty border copied at a new point gets the next DETAILID, D1, and no error box appears. The position-based copy places the clone to the right, retags the position marker D1, and builds an empty DVAUTO_..._DISPLAY block definition.